The account/billing model has entity types such as Accounts, Contacts, Addresses, Invoices, LineItems and Transactions, but there is no AccountDBEntities context to open against the database. That means nothing can query these sets, add new rows or save changes. I want an AccountDBEntities context that behaves like the other entity contexts in the project. It should open from the "AccountDBEntities" connection string in the application configuration, or from a connection string or connection passed in. It should expose every entity set for querying and for adding objects, so account and invoice data can be read and written.

Right now the "Contexts" region of this file is empty. The "Entities" region follows it and probably already holds the account entity classes. Code that wants to open `New AccountDBEntities()`, query `ctx.Accounts`, or call `AddToAccounts` has no type to bind to. The entity classes alone are not enough. Without an object context there is no entry point that loads the model metadata, tracks objects, or calls SaveChanges, so the whole account model cannot be used from code.

The sample program and the new tests use the other contexts through `AddToCompanyInfo`, `ctx.WorkOrd.Where(...)`, `DeleteObject` and `SaveChanges`. That is the ObjectContext style with generated `AddTo...` helpers and `ObjectQuery(Of T)` properties. I will follow the same pattern instead of introducing a DbContext or a hand-written repository. Callers can then treat every context the same way, and `Include("Contacts")` on `ctx.Accounts` works because `ObjectQuery(Of T)` supports it directly.

The class will inherit `ObjectContext` and have three constructors, all passing "AccountDBEntities" as the default container name. The parameterless one uses "name=AccountDBEntities", so it reads the connection string from configuration. The other two take a connection string or an `EntityConnection`. Each constructor calls a partial `OnContextCreated` hook so other partial code can extend setup. Each entity set gets a read-only property that builds its `ObjectQuery` on first access with `CreateQuery(Of T)("[SetName]")` and caches it in a private field for the life of the context. The sets are Accounts, AccountPaymentMethods, AccountServices, AccountServiceStatus, Addresses, AdminUsers, AccountManagers, BillingCycle, Contacts, Service, ServicePricing, Invoices, LineItems, TransactionType and Transactions. Each set also gets an `AddTo<Set>` method that calls `AddObject` with the set name.

The main edge case is naming. The strings passed to `CreateQuery` and `AddObject` must match the entity set names in the conceptual model exactly. Several are singular (Service, BillingCycle, TransactionType, AccountServiceStatus), so I must not pluralise them. The container name must also match what the model declares. Properties share names with their element types, such as `Service` returning `ObjectQuery(Of Service)`. The `AddTo` parameters are also named like their types, and VB ignores case. These collisions should compile, but I want to confirm that they do. The cached query means a context instance always hands back the same `ObjectQuery` object, which is the intended behaviour.

Outside this file, the application configuration probably needs an "AccountDBEntities" connection string whose metadata points at the account model's csdl, ssdl and msl resources. Those resources must be embedded in the build. Both still need a look. The sample program also relies on navigation properties such as `account.Contacts`, `account.Invoices`, `invoice.LineItems` and `payment.Invoices`. Those belong to the entity classes and their associations, and the context only makes them reachable.

A test should do a full round trip on `AccountDBEntities`, like the existing context tests. It should add an account with its contact, address, an invoice with line items and a transaction, then save. A fresh context should read them back with `Include` and check the values. The test should then change a field, save, re-read and confirm the change. Finally it should delete everything and confirm nothing remains. This also checks that each set name used in the context resolves against the model. It is worth touching the less obvious sets like Service and TransactionType too, so a misspelt set name shows up.